The identity-column dialog creates its own SQL table service when it loads. Because of that, it always reads column names from a live database. Tests cannot hand the dialog a known set of columns and then check the column name it proposes. I want the dialog to accept a supplied table service, while existing callers keep working unchanged.

Today TableAuditForm's load code creates a new SqlTableService and calls GetTableColumns on it, using the form's database and table. It then derives a proposed identity column name from Settings.Default.IdentityColumnName and a counter. The service is hard-wired inside that method, so the only source of columns is a real server. That is why I can't write a test that gives the form columns like Id, Id1 and ID2 and then asserts the name it proposes.

I'll add a constructor that takes an ITableService, store it in a readonly field, and have the load code read columns through that field. The existing two-argument constructor will chain to the new one with a new SqlTableService, so current callers behave as before. The new constructor still chains to the parameterless one, so InitializeComponent-style setup probably still runs first. I'm choosing constructor injection over a settable property because it keeps the field readonly and makes the dependency obvious. A test should build the form with a stub service and check the proposed name in columnNameText. The names Id and Id1 are taken and ID2 differs only in case, so the expected proposal is "Id2", with a white background to show it is valid.